The Geode firmware update host leaks and corrupts in a few ways. Disposing the host does nothing: it stays subscribed to the receiver's data events and keeps buffering incoming text. Updating from a file path leaves the firmware file open after the transfer finishes, and the XMODEM-style file send opened by path has the same problem. Worst, when the firmware's final block is short, the packet carries leftover bytes from the previous block instead of proper padding, so the device may receive bad data. Disposal should release the subscription, files should be closed after the transfer, and short final blocks should be padded correctly.

Today the constructor hooks DataProviderOnDataReceived onto _receiver.DataProvider.DataReceived, and its comment says the handler is never removed. Dispose is empty. So a disposed host keeps growing _receivedData for as long as the receiver lives. I will unsubscribe in Dispose, using a null-conditional on DataProvider in case it is gone by then. I will also clear _receivedData under a lock on the same object. The handler probably locks that object too, but I still need to check that. The comment has to change to say the handler is removed on dispose.

Update(string) calls File.Open and returns Update(stream, fileName) without ever disposing the stream. SendFile(string) passes File.OpenRead straight through the same way. In both I could dispose the stream in a continuation, but making them async with a using declaration is simpler. The stream then closes whether the transfer succeeds or throws. Update(string) gets ConfigureAwait(false), matching library style. SendFile(string) awaits plainly, like the surrounding ReadAsync and SendPacket calls. The public signatures still return Task, so callers are unaffected.

The block loop reads into data with ReadAsync(data, 0, blockSize) and then passes the whole array to BuildPacket. On a short last read, the tail of data still holds bytes from the prior block. Passing data[..read] lets BuildPacket pad to block size itself. I'm relying on the old comment saying 0x1A padding is what should happen, and I should confirm BuildPacket really pads shorter input. The range creates a copy each block, which is acceptable at these sizes. Tests should cover four things. A file whose length is not a multiple of the block size must end in a packet padded with 0x1A. The file must be openable for exclusive write after Update or SendFile returns. Data raised after Dispose must no longer reach the host. Dispose must also not throw when DataProvider is null.